When a position-data CSV is imported and turns out to be empty (header only), has more than 64 rows, has no row count at all, or has an axis value that can't be read or exceeds 16, the import is rejected. The form's position table is still overwritten with the rejected file's contents, though. A rejected import should leave whatever data was there before untouched.

Right now the import handler clones the schema of MainForm.m_dtblPositionData straight into m_dtblPositionData_FR. It then fills that same member through comFuncUI.SetCSV2Table and only afterwards checks the result: row count above 64 or equal to 0, Compute of Max over the Axis column not parsing as int, or that max above 16. On any of these failures it sets blError. By then, though, the field already holds the new clone, with the bad rows or an empty table. Previously loaded or edited data is lost, and other parts of the form that read m_dtblPositionData_FR probably see the rejected data.

The fix is to load into a local DataTable first, run every check against that local, and assign it to m_dtblPositionData_FR only in the final else branch, where the import is accepted and grpImportAft is enabled. I could instead back up the old table and restore it on each error path. Staging is simpler, though, and it covers every rejection branch, including one that seems to sit between these checks and the success branch. SetCSV2Table takes a ref, so the local works the same way. A test should load valid data, then import an empty file, a 65-row file and a file with axis 17, and confirm the table still holds the first data each time.